The game-state code has some clutter. The load path reads the login count from PlayerPrefs twice in a row. The save routine also copies each array value into a throwaway local before storing it. The code should be tidied so it reads cleanly, while saving and loading behave exactly as they do now.

In the load path, `amountOfLogins` is assigned from `PlayerPrefs.GetInt("AmountOfLogins")` on two consecutive lines. The second read is redundant, because nothing happens between the two calls, so I drop one. In `save_game`, each value of `levelsUnlocked[i]` and `levelScores[i,j]` is first copied into a local (`temp_int`, `_int`) and only then passed to `PlayerPrefs.SetInt`. Those locals add nothing, so I pass the array elements directly.

The PlayerPrefs key strings are persisted data, so they must stay byte-for-byte the same. That includes the quirk where "Area_" + i + "LevelsUnlocked" has no underscore while the score key has one. Renaming either key would orphan existing saves, so I leave them alone. The loop bounds `Constants.AREA_AMOUNT` and `Constants.LEVEL_AMOUNT` also stay as they are. A useful test saves a known state and then reloads it, checking that every unlocked count and score comes back unchanged under the same keys.